When a level finishes, the coin total and hint-used count sent to the user's row in UserDataTable are read from PlayerPrefs inside the query continuation. The upload should carry the values as they stand when the sync is started, and it should work consistently across all the level scripts.

Right now the code in MyTouch8 builds a LINQ query on UserDataTable for the row whose user_name matches ParseUser.CurrentUser.Username. It calls FirstAsync, and inside ContinueWith it reads PlayerPrefs "coins" and "total_hint_used_count" before calling SaveAsync. That continuation probably runs on a thread-pool thread after the network round trip. PlayerPrefs is a Unity API that likely should only be called from the main thread. Also, by the time the callback fires, the values may no longer match what they were when the sync was started. So I'll read both integers into locals, totalCoins and totalHints, just before FirstAsync, and have the lambda capture those.

Marshalling the callback back to the main thread would take more machinery, and all the lambda needs is two ints. The same block is duplicated across many MyTouchN scripts, so each copy needs the same edit, including any I haven't opened yet. A test should check that the saved fields equal the PlayerPrefs values read at the moment the query starts. The null or missing-row case is left as it is.